The KKM manager UI project no longer builds against the current Open.Kkm.Common enums. The tax-settings control fills its combo boxes with enum members that have different names in the library now. These are the "По-умолчанию (как на кассе)" entry in the tax-type-number combos, and the last-check print mode options. The control's editors need to use the library's current member names so the project compiles again. Each combo should keep its captions, its order and its image indexes, and should still select and save the same settings as before.

This control's InitializeComponent fills several ImageComboBoxEdit controls with ImageComboBoxItem entries, and each entry carries an enum value. There are six tax-type-number combos: Nds10, Nds20_18, NoNalog, Nds10110, Nds20_120_18118, and the one oddly named TaxTypeNumberNds0SpinEdit. Each starts with a "По-умолчанию (как на кассе)" item that uses TaxTypeNumber.NotSet, followed by Number1, Number2, Number3 and so on. The LastCheckContentPrintModeImageComboBoxEdit lists LastCheckPrintMode.Default, then VirtualCheck, TlvTree and PrintedOrVirtualCheck. The member names NotSet, VirtualCheck, TlvTree and PrintedOrVirtualCheck no longer match what Open.Kkm.Common.Enums exposes, so this file fails to compile.

The other designer files touched alongside this one show the same pattern across the enums. TaxTypeSystem uses Usn_Dohod and Patent. TaxTypeGroup uses NoNalog and Nds20_18. SposobRascheta uses PartPredoplata. Shtrih_ConnectionType uses LocalComVcom. So the fix here is to follow the library's naming. The default tax number becomes TaxTypeNumber.Default. The print modes become LastCheckPrintMode.Virtual, TLV and Print, and LastCheckPrintMode.Default stays as it is. Number1, Number2 and Number3 are already correct and need no change.

I could keep the old names another way. One option is aliases on the enum side. Another is to cast integer literals in the designer. I'm rejecting both. Aliases would put two names on the same value in a shared library, which only serves this one UI. Integer casts in designer code hide meaning, and the designer may rewrite them the next time the form is saved. Pointing at the real member names keeps the designer file as it would be regenerated.

The risky part is the values, not the names. The combos match the bound property by equality on the item value. I need to confirm two things. First, that Default has the numeric value NotSet had. Second, that Virtual, TLV and Print have the same values as VirtualCheck, TlvTree and PrintedOrVirtualCheck, in the same order. If any value moved, saved settings would land on a different item, or on none at all. The mapping from caption to member is also partly a judgement call. "Печатный чек или виртуальный чек" mapping to Print is the one I most want to check against the library's documentation, because the new name is narrower than the caption. Captions, image indexes 0 to 3 and item order stay the same, so the user sees the same combos.

Other code probably needs a look too. Binding code, settings serialization, and any switch over TaxTypeNumber or LastCheckPrintMode elsewhere in the manager may still use the old names. The compiler will flag those, but any string-based persistence of enum names would not be flagged. The TaxTypeNumberNds0SpinEdit name is unclear, since it is actually an image combo box. I'll leave it alone here so this change stays a pure rename.

For verification, the project has to build first. After that, a test should load settings where each tax-number field is the default and confirm the first item is selected. It should then pick each print mode, save, reload, and confirm the same item comes back. Settings saved before this change should load onto the same entries, which confirms the values line up and not just the names.